The binary receive call with a timeout waits noticeably longer than the caller asked for, probably about twice as long. Taking a message off the queue can also clash with the thread that fills it. Both lead to stalls or corrupted queue state. The timeout should match the request, and reads should be properly synchronized.

When nTimeout is above 1000, the receive method turns it into an iteration budget of nTimeout / 50 and counts nTimeInTot up while _binaryMessageQueue is empty. The untimed branch sleeps 100 ms per pass. If the timed loop also sleeps about 100 ms per iteration, which I still need to confirm, dividing by 50 doubles the real wait. Dividing by 100 makes the budget match milliseconds. Values of 1000 or less still fall back to 200 iterations, and -1 still waits forever.

The final Dequeue runs without any lock. The receive handler probably enqueues from another thread, so I take the same _handle lock around Dequeue. I need to check that the enqueue side really locks on _handle, or this lock does nothing. The WebSocketClient copy has the same loop and the same unguarded Dequeue, so it gets the same two fixes. A test should check that a 2000 ms timeout gives up after roughly 2 seconds, and that dequeuing while another thread enqueues loses no messages.